Every database provider in the bulk library names the same shared pieces differently. One checks a `LogDebug` flag and calls `LogExecuting`/`LogExecuted`. Others use `LogKeepConnectionOpen`, `RaiseErrorEvent` or `Debug`, each with its own logging methods. The schema cache and the config's table and column lists also go by different names per provider. The result is that turning on the diagnostic log dump does not behave the same across providers, and the code is hard to maintain. I want one vocabulary for logging, the table cache and the destination/staging configuration, used the same way everywhere.

In this provider, `ExecuteReader` logs before and after the call only when `bulk.Logger` is set or `bulk.LogDebug` is true. It logs through `LogExecuting` and `LogExecuted`. The same condition guards `LogException` on non-transient errors and `LogRetry` when retrying. It also guards the final `LogException` once `RetryCount` is exceeded. Schema loading writes into `InformationSchemaManager.Instance`, and `IsTableNotCached` reads from it. `GetTableSchema` and `GetWorkingTableName` use `Config.TableName`. `ReleaseResources` divides 2090 by either `PropertyColumnsPrimary.Count` for deletes or `PropertyColumnsNoIdentityWithPrimaryKeys.Count` otherwise.

The other providers do the same things under different names. The flags are `LogKeepConnectionOpen`, `RaiseErrorEvent` and `Debug`. The logging calls are `LogConnectionInfo`, `LogCommand`/`LogCommandResult` and `DebugCommandExecuting`. The cache is reached as `_tableSchemaBySchemaName`, `AllTables` or `DbInformationSchemaList`. Some providers use `SourceTable` where this one uses `TableName`. So one switch on the bulk operation does not reliably mean "dump the log" everywhere, and each provider reaches the cache through its own member. I am moving all providers onto one set of names:
- `UseLogDump` as the switch.
- `LogCommandStart` and `LogCommandCompleted` around the reader.
- `LogException` for errors.
- `TableCache` for the schema cache.
- `DestinationTableName`, `KeyStagingColumns` and `StagingColumns` on the config.

I could keep the old members as aliases that forward to the new ones. That would leave the drift in place and let new code pick either name. Renaming at every call site makes the compiler find every place I miss.

The behaviour must stay the same apart from the names. The log guard is still "logger present or flag set". The retry path still logs before sleeping. A zero `RetryInterval` still skips the sleep, and the exceeded-retry exception still wraps the last transient error. Cache writes still use `AddOrUpdate`, which replaces any existing entry. I need to confirm that `StagingColumns` holds the same columns as `PropertyColumnsNoIdentityWithPrimaryKeys` did, meaning key columns included and identity excluded. Otherwise the page size in `ReleaseResources` changes silently. The same goes for `KeyStagingColumns` versus the primary-key list. A zero count still throws `DivideByZeroException`; this rename does not address that. I also need to check that `LogCommandStart` and `LogCommandCompleted` write the same content as the old methods, or decide the new content is acceptable.

Beyond this file, the bulk operation type has to expose the unified flag and logging methods. `InformationSchemaManager` has to expose the cache under one name. The config has to carry the renamed table and column properties. Every other provider needs the same treatment. Anything public that users set, such as the logging switch, probably needs a note for callers.

Tests should pin down a few things:
- With no `Logger` but the dump flag on, start, completed, retry and exception entries are all produced.
- With neither set, nothing is logged.
- A reloaded schema replaces the cached entry under the same key.
- The page size is unchanged: a delete against a table with two key columns still gets 2090 / 2 = 1045 rows per page.